Some variable names in the movement and tween scripts say the wrong thing. In TriggeredMoveIntoPosition, the field named as a local position actually holds a world-space destination. Similar misnamed locals exist elsewhere. Rename them so the names match what they hold, with no change in behaviour.

In TriggeredMoveIntoPosition, Start computes transform.position + positionToMove once and stores it in localPositionToMove. transform.position is a world position, so the stored value is a fixed world-space destination and not a local one. Update compares transform.position against it to stop moving, and it is the target for Vector3.MoveTowards. The name suggests localPosition semantics. That could lead someone to "fix" it by switching to localPosition, or to add a parent offset twice. I am renaming the private field to destinationPosition. It is private, so no serialized data or other callers depend on the name. Every use stays the same, and the arrival check still runs before the move, as before.

The same cleanup applies elsewhere. In ObjectMovingByTransform.OnDrawGizmos, endPositionLocal is really a world endpoint. In ScaleTweenEffect, prevScale is actually the grown target scale, so targetScale fits. Because this is purely a rename, a test only needs to confirm that the object still reaches the same world position and stops there.